The automation layer for packaging a solution as a VSIX no longer builds because it refers to the "not supported" query status under a name the status type does not use any more. The rest of the packaging code now works with one shared set of status names (not supported, supported, enabled). The automation entry points should use that same set and keep their current behaviour: they fail cleanly whenever packaging is not supported.

Right now PackageSolution and the method that returns an ArrayList both start with FDKQueryStatusResult.FDKQSR_NOTSUPPORTED. They pass it by ref to PackageManager.GetInstance.GetQueryStatusResultForPackageSolutionAsVsix and bail out if it still equals that value. PackageSolution returns false. The other method returns a list holding a single "False". The package manager now resets the result to NOTSUPPORTED and sets SUPPORTED | ENABLED when some project supports packaging. The command manager also defaults to NOTSUPPORTED. So the old prefixed name is stale here too. I'll rename both uses in each method and leave the control flow alone. The status is still a by-ref value that stays "not supported" unless the package manager changes it. I'm keeping the equality test rather than switching to a flag check. Flags only get set when support is found, so "still NOTSUPPORTED" stays the right condition. This probably relies on NOTSUPPORTED being the zero value, which I should confirm in the enum.

While I'm in the usings, I'll alias Thread to System.Threading.Thread. That keeps the name unambiguous in case another Thread type becomes visible through the namespaces this file imports. Other callers of the old member names still need a look across the solution. A test should pin down two cases when no project supports ASF packaging: PackageSolution returns false, and the list method returns exactly one "False" entry.